The translation SDK's HTTP helpers never close the response stream reader or the web response once the body is read. Repeated calls to the token, translation and summary methods therefore leave connections open. Requests can then stall or time out after a handful of calls. Every method that reads a response should release its reader and response once the body has been consumed, so the SDK stays usable under repeated use.

Each method builds a request and gets a `response`, then wraps its stream in `Reader`. It loops over lines, appending each to `strValue` followed by "\r\n", and then parses or returns the result. Neither `Reader` nor `response` is ever closed. That probably leaves the underlying connection held until garbage collection. With the limited per-host connection pool that HttpWebRequest typically uses, later calls can block. I'll call `Reader.Close()` and `response.Close()` in all six methods.

In the token, string and boolean methods, and in the first JavaScriptSerializer method, the close goes straight after the read loop. In the two methods that deserialize a `List<SummaryModel>`, it goes after deserialization and just before the return.

A `using` block or try/finally would also cover exceptions. Token parsing or `Convert.ToBoolean` can still throw, and in the two summary methods a deserialization failure would skip the close entirely. Plain closes keep each method's structure intact, though, and fix the common success path. I'll note that moving to `using` is still worth a look.

A test should make more consecutive calls than the connection limit allows and confirm none of them hang.